When a project or service specification is copied with new ids, the copied positions' catalogue references should point at the copied catalogues, not at the source's catalogues or at nothing. AlternativeTo links and the totals of the copy should also come out right.

Right now the service specification copy keeps every non-null top-level element and calls currentElement.Copy(keepId) on each one. The group copy does the same for its non-group children. Nested groups already get false for rebuildCatalogueReferenceIds, because a single relinking at the outer level covers the whole subtree. Plain elements, though, go through the default overload. My guess is that this overload rebuilds catalogue reference ids for each element on its own, before the element sits in the copied tree and before the copied catalogues can be resolved. That per-element step would then fight with the tree-wide relinking, or get there first.

My plan is to pass false explicitly, in both the service specification and group copies, so element copies keep their reference ids and the single relink handles everything. I will update the comments to match. I still need to confirm that the tree-wide relink really runs later in this copy. A test should copy a project with keepId false and check three things: the copied catalogue gets a new id, the copied position's CatalogueReference.Catalogue is that same copied catalogue instance, and AlternativeTo points at the copied base. It should also check the totals and that editing the copy leaves the source unchanged.